The example console host only takes attribute values as NAME=value arguments. Anyone who wants to try the plug-in the way a Tekla user would, by filling in its dialog, cannot do that from the example. I want an optional `--dialog` switch on the example program. With it, the program opens the plug-in's own dialog before the points are picked. Values the user applies with OK should be set just as command-line values are. Cancel should build nothing. Plain NAME=value runs must keep working as they do now, so the dialog and the attribute bindings get exercised end to end.

Right now `Main` loops over every argument and splits it at the first '=', passing the two halves to `SetAttribute` on a fresh `StructuresData`. Then it constructs `Dynamic_Joist`, reads points from standard input, runs the plug-in and prints what it created. There is no path through the plug-in's dialog. Also, any argument without '=' would make `IndexOf` return -1 and break the `Substring` calls, so a bare `--dialog` must be skipped in that loop.

I don't want to hard-code the new `MainForm` type. Instead I'll read the `PluginUserInterfaceAttribute` off `Dynamic_Joist`, resolve its `Description` as a type name in the plug-in's assembly, and instantiate it as a `Form`. That way the example opens whatever dialog the plug-in declares, just as the host would. This relies on that attribute naming a type that lives in the plug-in assembly, which probably needs a check. After `ShowDialog` returns OK, I'll walk `PluginFormBase.AppliedValues` and feed each key/value through the existing `SetAttribute`. Dialog values are then typed and converted the same way as argument values. They are applied after the arguments, so they win where both set the same name. Any other result prints "Cancelled: nothing built." and returns 0, without touching the model. WinForms dialogs need an STA thread, so `Main` gets `[STAThread]`, and I'll add usings for `System.Windows.Forms` and `Tekla.Structures.Dialog`.

For tests, the useful thing to pin down is that the form binds exactly the `StructuresField` attributes with the right type names. Typing into a few boxes and clicking OK should then leave those values, and only those, in `AppliedValues`. Feeding them through `SetAttribute` should give typed fields. An untouched string such as `JMARK` should stay null. That means `SetAttribute` has to be reachable from the test project.